The disk-usage and memory-usage code in the admin tool's user control still calls `.ToString()` on values that are already strings: the split pieces of the row-count dropdown text, the connection's database name, and the service names read from configuration. In the service loop this also needs an extra local just to hold the converted name. Please tidy this up so the code is easier to read, with no change in behaviour: the same row counts, the same header text, and the same memory readings per service.

Today the row count is worked out in two places with the same long expression. It takes `ddlRows.SelectedItem.ToString()`, splits it on ':', takes index 1, calls `.ToString()` on that string, and compares it with "All". The header label upper-cases `sqlConnection.Database.ToString()`. The service loop walks `cnames.Split(',')` and copies each `servicename` into `label` through `.ToString()` before passing it to `GetMemoryUsage` and storing it in the list. Every one of those `.ToString()` calls sits on a value that is already a `string`, so each one just returns the same value. They only add noise, and in the loop they add an extra variable.

I'll drop the extra calls in both copies of the row-count expression and in the header line, and I'll name the loop variable `label` directly, since nothing else uses `servicename`. The `.ToString()` on `SelectedItem` has to stay, because that is an object, and I'm leaving the one on the `AppSettings` lookup as it is. I'm deliberately not merging the two duplicate row-count expressions into a shared helper, and I'm not guarding against a missing ':' (which would throw on index 1) or a null `Database`. Those would change behaviour, and this is meant to be a pure cleanup. Calling `.ToUpper()` on the string directly fails in the same way a null would have failed before.

Because behaviour should not change, a test should check that "Top:10" gives 10 and the matching header text, that "All" gives 0, and that each configured service name still reaches `GetMemoryUsage` and appears in the list unchanged.